The reader tests build MOBI books with several separate helpers that each reimplement the PDB layout. Tests need one writer that can also produce plain PalmDoc texts, encrypted books, samples and other record sizes, so that every fixture comes from the same code.

Today this table test builds its "old" plain PalmDoc book through MobiTextBook.add, which takes the encoding, compression, encryption and record size as positional arguments and keeps the result in its files dictionary. Other tests go through MobiBookWriter.write or MobiTextBook as well. MobiLayoutBook already writes PDB, MOBI and EXTH headers, images and INDX records, but it fixes UTF-8 and a 4096-byte record size. I am giving it settable encoding (UTF8 or PLAIN_TEXT), encryption, sample and recordSize fields. I am also adding a byte-array constructor and a static write. That lets every fixture come from one writer, and the old helpers can probably go.

Here the old book becomes a MobiLayoutPdbFactory whose files entry is a MobiLayoutBook built with encoding PLAIN_TEXT. That has to stay a "TEXt"/"REAd" Western text without a MOBI header. Otherwise the test no longer checks that an old header allowing only inline tables leaves other books' tables alone. Trailing multibyte bytes should appear only in UTF-8 records, so the plain book's records carry no such suffix. The same tables must still render afterwards.